The central escalation reviewer no longer lines up with the shared model request and trust vocabulary that the other model-calling services use. It needs to use the consolidated names so that escalation review builds again and keeps the same meaning: policy stays the trusted instruction, and a high-quality model reasons deeply.

CentralModelEscalationService builds its ModelRequest with parameter names such as Goal, ModelPreference and ReasoningDepth. It marks the escalation policy item TrustLevel.Trusted and asks for ModelPreference.Strong. The shared abstractions are being unified on one vocabulary. In TrustLevel, SystemPolicy is now the top level, and the critic and skill inducer already call ModelRequest with Purpose, SchemaName, MaxOutputTokens, Preference and Depth, using ModelPreference.Quality. The old names here probably no longer exist, so this file has to follow. I map each old name to its counterpart rather than adding aliases in the abstractions, because every caller is moving to the single set.

The policy item has to stay at the highest trust, so SystemPolicy is the right level. The packet's beliefs and evidence should keep their own trust levels, and I leave BuildEvidence alone. Strong maps to Quality, and Deep depth, the token allocation, schema, role and placement stay the same. A test should pin that the request carries Purpose "escalation-review", a SystemPolicy policy item, Quality preference and Deep depth.